The Rate function can hang or crash on some inputs. Its secant-method solver only stops once the equation's value gets close enough to zero. When the arguments describe a loan or annuity with no real rate solution, the loop never converges: the formula evaluation either spins forever or dies with a decimal overflow. I want such inputs to fail quickly with the usual invalid-Rate formula error, in both evaluation paths (plain context and cursor-based). Users then get a clear message, not a frozen or crashing calculation.

Both evaluation paths in RateFunction seed two points, evaluate EvaluateRateEquation at each, and then iterate a secant step inside an unconditional while (true). When the function values are equal, the older point is nudged by 0.00001 before the step. The only exit is the check that the absolute value of the equation at the new estimate is below 0.0000001m. The existing comment already admits the consequence: inputs with no root loop forever or end in a decimal overflow. Nothing bounds the number of steps, so a non-convergent case has no graceful way out.

I'll cap the iterations with a shared class constant, MaxIterations, set to 100. Each while (true) becomes a for loop whose counter starts at 1, so the context and cursor variants stay in step. The convergence test stays first. The limit check comes only after it, so an answer found on the last allowed step is still returned. Once the limit is reached, I throw a FormulaException with "Invalid Rate function detected.", which I assume matches how the function already reports bad input; that is worth confirming elsewhere in the class. I considered detecting divergence instead, for example by watching for growing magnitudes. I decided against it because it is fragile and would not catch endless oscillation. A plain iteration cap covers both cases, and 100 is generous for a secant method that converges well.

The overflow path is a different matter. A decimal overflow inside EvaluateRateEquation can still happen before 100 steps. This change does not catch that, so some inputs may still end in an OverflowException rather than the formula error. Tests should check three things: a known convergent case still gives the expected rate, a case with no root throws the formula error through both the context and cursor paths, and neither test hangs.